In the crash-explosion code, the zero vector handed to each explosion and smoke particle is named `origin`, and a comment only guesses that it is a zero initial velocity. The name should say what the value is and the comment should state it plainly, so readers aren't misled. Behaviour must not change.

When the plane collides, the code sets debugCollisionPoint and then runs two loops. One adds numExplosionParticles to particleSystems.explosion and the other adds numExplosionSmokeParticles to explosionSmoke. Both pass draw2D.ChangePositionFor2D(plane.CollisionPointTransformed) as the position and a local `origin` set to Vector3.Zero as the second argument. The name `origin` reads like a spawn location, yet the position argument already gives the spawn point. The comment's "presumably" admits that nobody was sure. This fits the clean-up elsewhere, such as the DifficultyValues spelling fix and clearer local names like canBreak and alpha.

I rename the local to `velocity` and rewrite the comment as a plain statement: all particles spawn at the collision point with zero initial velocity. I'm not inlining Vector3.Zero, because the named local keeps the meaning clear at both call sites. It is a local rename only, so nothing else needs to change. The explosion behaviour stays the same, and a test only needs to confirm that it still builds and the explosion looks as before.